Reading text or other properties from a MathOnlyObj means casting it to PropertyMember first at every call site. The casts are noisy, repeated across many files, and some use `as`, which could give a null. Properties should be readable straight from the expression.

Today this rendering element gets its display text by casting `Expr` to `PropertyMember` and calling `Properties.GetTextProperty()`. `ToExpression` casts a fresh `MathOnlyObj` to set its text, and `BuildCaretMark` casts again to read it. The same pattern shows up in the value element, the image-content lookups, the gesture parsing, the font-family style, the bullet and display-name code, the caret character counting, and the highlight-clone loop. Some of these use a hard cast and some use `as`. It probably works because `MathOnlyObj` already exposes `Properties` directly: the highlight code calls `newList.Properties.Add` on a plain `MathOnlyObj` with no cast. So the casts add nothing.

I will drop every cast and call `expr.Properties` directly. This also removes the silent-null path the `as` casts could hit. I keep the null checks on the returned text as they are. It is worth confirming that `Properties` on `MathOnlyObj` resolves to the same collection the `PropertyMember` view exposed. A test should check that setting text through `ToExpression` and reading it back through `BuildCaretMark` round-trips the same string.